The return-reminder form still logs its "Start" traces with the older log level names (seqLOG, and DEBUGLOG for code-driven radio and combo changes). The rest of the code base is moving to a smaller set of level names: DBG for debug detail and NRM for normal information. This form should follow, so that it builds against the current log level set and its traces are filtered the same way as every other screen's. Every "Start" trace on this form belongs at the debug level, whether the user or the code caused the event.

Every event handler on ZALVANO020F010 opens with a call to log(…, "<handler name>", "… Start"). Load, Shown, FormClosing, the close button, the tab change, the search button and the grid CellClick pass clsSysMst.logLevel.seqLOG. The radio CheckedChanged handlers (rdo006 to rdo011 and rdo031) and the cmb042 Validated and SelectedIndexChanged handlers pick the level from Focused. A focused control, meaning the user made the change, logs at seqLOG. Otherwise the change came from code and logs at DEBUGLOG. The message text and the handler names passed as the second argument are what tell the log lines apart, and I am keeping both as they are.

The problem is the level names, not the logging itself. Other forms are moving in the same step. ZALVANO020F020 and the other partial file of ZALVANO020F010 go from logLevel.DEBUG to DBG, and BRIVIVEL100F010 goes from DEBUGLOG to DBG and from INFOLOG to NRM. So the logLevel enum is probably being reduced to these shorter names, and the old members are on their way out. If this file keeps seqLOG and DEBUGLOG, it either stops compiling or ends up with a level that no longer means what the rest of the project expects. I still need to check that DBG exists on clsSysMst.logLevel as this file reaches it, without the TELREMEX prefix.

The real choice is where seqLOG lands. DEBUGLOG to DBG follows directly from what BRIVIVEL100F010 does. seqLOG has no counterpart elsewhere. I could send it to NRM, which keeps the focus split alive: user-driven changes at normal level, code-driven ones at debug. I am sending it to DBG instead. These lines are entry traces, "handler X started", and the other forms log exactly these kinds of traces (Load, Shown, FormClosing, close button, tab change, search) at DBG. BRIVIVEL100F010's lifecycle and function-key traces go to NRM, so the forms do not all agree, but DBG matches the sibling screen ZALVANO020F020. Putting this form's copies at NRM would make this one screen noisy at the normal level, which is inconsistent.

One result is that the Focused check in each radio and combo handler now chooses between two identical calls. I am leaving the If/Else structure in place so the change stays a straight rename and the branches are easy to split again if someone later wants a different level for user actions. The comment above rdo006's branch still says the two paths log at seqLOG and DEBUGLOG. It no longer matches the code and needs a look, either to reword it or to fold the branches together.

The edge cases are few. The level is the only argument that changes. The handler-name strings, the Japanese messages and everything after each log call stay the same, so the Try/Finally structure, the wait-cursor handling and the RowIndex guard in the grid CellClick are untouched. Every seqLOG and DEBUGLOG reference in this file has to be converted in the same pass, or the build breaks on the one that is missed. A project-wide search for the old member names is the quickest way to find any other forms still using them.

For verification, a build is the main check: with the old members gone, any leftover reference fails to compile. Beyond that, I would open the form with the log threshold set to show debug output. Then I would confirm that the Load, Shown, tab-change, search, radio-change and FormClosing Start lines appear at the DBG level with their messages unchanged. I would also confirm that at a threshold above debug, none of this form's Start traces are written, for both user clicks and programmatic radio changes.